One of the custom destruct modes is called "circular", but it does not behave in a circular way. In that mode the voxels are released as particles through the ordinary transform path, so they just fall. The name misleads anyone choosing a mode in code or in the inspector. The mode should carry a name that says the voxels fall, with its behaviour unchanged.

Today there are three branches keyed on MODE_CIRCULAR. The MODE_CIRCULAR branch in the setup code builds a checkPosition at the centre of the volume from VoxelSize times XSize, YSize and ZSize halved. In both particle-spawning paths, the batch-based one after frame.UpdateChunks(true) and the later one, MODE_CIRCULAR sends the batch to VoxelParticleSystem.Instance.SpawnBatch with funcPosTransform. MODE_EXPLODE uses funcPosExplode. Nothing about that transform path is circular, so the problem is naming, not logic. I want to rename the enum member to MODE_FALL and change every comparison to match, keeping each branch body exactly as it is.

The enum is declared in another file, so the member is renamed there. I will also search for any other uses, such as editor or inspector code and sample scenes, and update them. Unity probably serialises enum fields as integers, so existing components should keep their mode as long as the member stays at the same position and value. I'll confirm that in the declaration rather than reorder anything. I'll keep the rename mechanical and not add an alias for the old name, since an alias would keep the misleading name alive. A test should check that MODE_FALL still routes to funcPosTransform and MODE_EXPLODE to funcPosExplode in both spawn paths. It should also check that a component saved with the old mode loads as MODE_FALL.